The comments around the PurchasePrint insert in this report code say the rows follow PurchaseMaster's columns by position, and that the index reads depend on that. That isn't how Access fills the table. The comments should state what actually happens, so nobody "fixes" the wrong thing when a schema column changes.

The code clears PurchasePrint, then runs an insert with no column list: m.* plus a list of PurchaseItem columns. It then reads rows by fixed index (21, 23, 24, 25, 27, 30, 33). The comment claims those indices count past PurchaseMaster's columns, so changing PurchaseMaster would shift them. In Access, an INSERT ... SELECT without a column list fills the target columns of the same names. So the indices actually follow PurchasePrint's own column order, not the select order. The logic stays as it is. Only the explanation is wrong, and it points maintainers at the wrong table when an index breaks.

I'll reword the comment rather than add an explicit column list. Behaviour isn't changing, and a long column list would only repeat what name matching already does. The same wrong claim appears in StockReg, StockRegMilk, PurchaseRice, PurchaseRiceReturn, RepotPRINT and SaleOtherReturn, so all of them get the same wording. A test should drive StockReg's valuation and check printed values by column name (Commodity, PurchaseId, Qty, NetAmt). That fixes the name-based fill without relying on the select order.